The Race simulation class is hard to read in a few places because local variables have names that say the wrong thing or nothing at all. `twc` holds the track's teratorn config. `danger` is the weather record. `race` is an entrant's progress. `v3` is a flattened velocity. `maxLap` is a squared off-line distance. `length` is actually a squared length. `s` is a damage scale. These names slow down review and invite mistakes in the respawn and progress maths. Please rename them so each name says what it holds, with no change at all to simulation behaviour or results.

This is a naming cleanup, and the main constraint is that the simulation must behave identically afterwards. Every edit has to be a pure rename or the inlining of a trivially pure local. In Race, several locals lie about what they hold. In ContinuousProgress, `race` is really `e.Progress`, which is confusing inside a class called Race. I'll call it `progress`. In the respawn check, `maxLap` is `_track.Width * RespawnWidthFactor` squared and then compared against `DistanceToRacingLineSq`. It has nothing to do with laps, so `maxOffLineSq` describes both its meaning and the fact that it is squared. Next to it, `v3` is the velocity with Y zeroed before the stuck-speed test, so `flatVelocity` fits.

In the gate-skip helper, `length` is assigned `toward.LengthSquared()`. It is compared against 1e-6f and used as the divisor for the projection parameter `t`. The maths is correct: dividing a dot product by the squared length gives the fractional position along `toward`. The name, though, makes a reader suspect a missing square root. Renaming it `lengthSq` removes that doubt without touching the computation. The 1e-6f guard and the `1f + GateSkipMargin` comparison stay exactly as they are.

The weather block pattern-matches `CurrentWeather is { WaterspoutCount: > 0 } danger`. This sits right beside `_dangers` and `HazardDanger`, so "danger" reads as if it were a hazard entry rather than the weather record. I'll rename the binding to `weather`. The time value `dangerSeconds` and the 0.8f weight passed to HazardDanger stay unchanged. In the teratorn setup, `twc` becomes `teratornConfig`. The `need` computation through `TeratornEncounter.CountFor` stays the same.

The two damage sites, the knockback impulse and the projectile hit, each declare `float s = x.DamageScale` only to multiply once. The other choice would be a descriptive name like `damageScale`, but the local adds nothing. `DamageScale` is read on the same entrant immediately, so inlining it into the `AbsorbShield` call is clearer. I should confirm that reading `DamageScale` after nothing else has mutated the entrant gives the same value. Both sites evaluate it in the same expression that used `s` before, with only the `Integrity` assignment target in between, so ordering is preserved. I also need to keep passing the state by `ref` so shield absorption still mutates it.

Beyond this file, the same cleanup applies elsewhere in the project. In CraftFeatures, `field4`, `sharp` and `mass` become `current`, `damage` and `recoilShare`. In CraftAbilities, `drag` becomes `swirl`, and the vortex uplift should read from a named `VortexLiftFactor`; it needs to keep the current 0.5 so the swirl behaviour doesn't shift. EscortRules drops its `SystemMath` alias in favour of plain `Math`, which is fine because both `Max` and `Clamp` on floats resolve the same. RaceConfig's `hx`, `o` and `bv` become `FuelPad`, `pads` and `b`. `hx` is internal, so any callers within the assembly need updating to `FuelPad`. I should grep the project, including any test projects with internals access, before calling that done.

For verification, nothing here should change observable output. The right guard is a deterministic replay or snapshot test: run a fixed seed race with survival, weather waterspouts and a teratorn track for a set number of ticks, then assert that entrant positions, integrity, progress and respawn counts match the values recorded before the rename. If such a test already exists, it simply has to keep passing. A focused check on `SynthesiseFuelZones` pad positions for a known loop, and on the uplift for a vortex zone, would further pin down that the renamed helpers and the extracted factor behave exactly as before.